The new 3D ruling lengths come out wrong, so folded 3D pieces do not match the flat pieces they come from and their lengths drift from the 2D ones. Each new ruling length should satisfy the length condition exactly, so the folded geometry is congruent to the unrolled pattern.

For each ruling i, the code finds the new length as length[i] = -nom / den. nom is the condition evaluated at the ruling's base: (prod2 - 1) times the difference of the squared norms of R and R2, plus twice the difference of the dot products with midaxis3D and midaxis2D. den should be the coefficient of t when R and R2 are moved by t along tmpVec and tmpVec2. Expanding the squared norm of R + t·tmpVec gives 2t times R·tmpVec, and likewise for R2, so that term needs a factor of 2. The dot-product term already has it, but the squared-norm term in den does not. The fix is to put 2 in front of the (prod2 - 1) term in den.

This linear solve only holds if the t² terms cancel, which probably means tmpVec and tmpVec2 have equal length (likely both unit directions). That is worth a look, but it is outside this fix. A test should check that each folded 3D piece is congruent to its 2D piece, meaning its quad edge lengths match tightly, and that crease lengths agree between 3D and 2D.